When a save is read from disk and the chunk upgrade replaces every chunk, for example when a corrupt save is swapped for the level's legacy save game, the replacement is not written back. The next disk write keeps the old, corrupt bytes. The replacement data should be what gets persisted.

After the chunk upgrade, SaveManager looks at chunkUpgradeResult. Upgraded calls WriteChunksToBinaryChunks(true). Discarded calls that and then PurgeBinaryChunks(). UpgradedAll is logged as a warning, but the switch has no case for it, so it falls through with no rewrite, and the comment states this on purpose. The trouble is that UpgradedAll means the chunk maps were replaced wholesale, here by the legacy save game. The binary chunks still hold the old bytes, so the next disk write stores the corrupt data again.

UpgradedAll should behave like Discarded, not like Upgraded. It has to re-serialise and also purge, because stale binary chunks whose IDs are not in the replacement would otherwise survive. In the test case that is the old SCENE_15 beside the legacy SCENE_5. Reusing the Discarded case and fixing the comment is enough. The test should build a corrupt version 3 save and a legacy W02_L06 save game, then read and write. It should check that only the Global and SCENE_5 chunks remain and that Global holds the legacy bytes.